Every scene currently tears down the audio and builds its own, so the music restarts on each scene change and the main menu plays a separate menu track. In the game, one music playlist runs for the whole session. It pauses while a game level is on and resumes, not restarts, when the player returns to the menu. The boss scene still swaps in the boss music. The tests should expect this: the menu plays the shared music, entering a level pauses it, and going back to the menu resumes it. This keeps the test harness faithful to what players hear.

Right now the scene setup skips the boot scene. Every other scene gets a fresh AudioController whose playlist is chosen per scene: "Boss" for TropicoBoss, "Music" for levels and "MenuMusic" for the menu. The menu and the levels also get a "Music" object that carries the AudioVolume and a MusicManager with its Menu_Music, Level_Music and Boss_Music flags. Because the controller belongs to the scene, loading another scene destroys it and the playlist starts over. That is why the audio tests assert "MenuMusic" in the menu and "Music" in a level.

The game does not work that way. A single controller lives for the session and the scenes' BackgroundAudio components drive it: the menu's starts or resumes the music, and a game level's pauses it. So the scene setup should build the controller only when none tagged "AudioController" exists yet. That controller should survive scene loads, use the single "Music" playlist, and carry the AudioVolume itself. The per-scene MusicManager then only needs to know whether it is in the boss scene, since that is where it swaps the music. I could keep per-scene controllers and carry the playback position over by hand, but that would invent behaviour the game doesn't have. It would also leave the menu on a track the game never plays.

This file has to follow. The menu test should expect "Music" rather than "MenuMusic", both after loading and after the other-music check. It also still expects the saved mixer volumes, so the AudioVolume on the persistent controller has to apply them when the first scene builds it. In the level test, the assertion that "Music" plays and "MenuMusic" doesn't no longer makes sense. "MenuMusic" is gone, and the level's background audio pauses "Music", leaving the Base, Mid and Epic layers to carry the sound. For the same reason the pause-menu test can't keep asserting that the music is unpaused inside a level. The ambience test builds its own BackgroundAudio flagged as a game level only to check that music pauses. The level's own audio objects now do that, so the extra component and its assertion go, and the test keeps the volume, button and slider checks.

One edge case is a test that loads Menu_Main directly without the boot scene. The "first scene builds it" rule covers that. Another is that a persistent object now outlives a scene, so state could leak between tests. I still need to check how GameTest resets the engine between facts, because a leftover paused controller would make the menu assertions order-dependent. Returning from a level to the menu is the important path: the menu's BackgroundAudio has to resume the paused music, not restart it or leave it paused.

The new test should pin down that round trip. It loads the menu, plays DAY_TIMED and asserts the music is paused. Then it loads the menu again and asserts the music is no longer paused and "Music" is playing. I'll also update the header comment to say a level pauses the menu's music.